The Qualcomm message decoder in this file does not build. Its version range-fault warning passes `this.Name`, which does not resolve as intended. The file also carries an unneeded `NORRIRA.Business.Util` import. The decoder should compile and should still flag out-of-range versions (below 1 or above 5) with the message type's name.

The decoder reads a one-byte `Version` big-endian from the frame. When the value is below 1 or above 5, it calls `context.AddRangeFaultWarning` with `MessageRes.BadFormatMessage`, the version, `this.Name`, and the bit range `cursor.BitPosition - 8` to `cursor.BitPosition - 1`, then returns. `this.Name` does not give a usable type name here. A neighbouring Qualcomm log-record decoder hits the same problem, and the fix there is to pass `GetType().Name`. I'll do the same, so the warning reports the concrete class name with no dependency on a member that may not exist. I'll also drop the `NORRIRA.Business.Util` using, which is probably unused here and could pull in an unwanted reference or an ambiguity. The early return and the bounds stay as they are.

A test should feed versions 0 and 6 and check that exactly one range warning appears, that it carries the class name and spans bits 0 to 7 of the version byte (relative to the cursor), and that decoding stops. Versions 1 and 5 should pass with no warning.